Starting a publish job from the main window freezes the UI until the external publish process exits. The window should stay responsive while the job runs, and the "publish (task) done" completion status should still be reported once the process finishes.

Right now the view model configures the process with a minimized window, calls Start, and then blocks on WaitForExit before raising OnJobStateChanged with StatusType.Completed. This probably runs on the UI thread, so the whole window hangs for as long as the publish takes. The fix is to stop blocking and react to the process ending instead. I set EnableRaisingEvents to true and handle Exited. I could run WaitForExit on a background task, but the Exited event is simpler and ties up no thread.

Exited fires on a thread-pool thread, and OnJobStateChanged listeners probably update bound UI state. So I capture Dispatcher.CurrentDispatcher before Start and marshal the notification back with BeginInvoke at Normal priority. This only works if this code runs on the UI thread, which I still need to confirm. I subscribe before Start so a very short process can't exit before the handler is attached. Any start exception still reaches the existing catch.

A test should check two things. Starting a job returns right away. The completed event carrying the task name then arrives on the dispatcher thread after the process exits.